Computer players in the Thirteen card game miss straights whenever a pair sits inside the run: a hand holding 3 3 4 4 5 5 gets no 3-card straight from its possible-hand lists. The chop check is also too loose, because it accepts any three pairs, even when their values are not consecutive. Computers should find straights in such hands and still find real chops. Chops should require three consecutive pairs.

The three computer classes (ComputerTwo, ComputerThree, ComputerFour) build their straight candidates by walking the sorted hand and checking that each card's value is one more than the previous card's. A duplicate value breaks that adjacency. In 3 3 4 4 5 5, the second 3 sits between the first 3 and the first 4, and the second 4 sits between the first 4 and the first 5, so the run is never seen. Separately, findConfiguration's chop check only looks at pairs at positions 0–1, 2–3 and 4–5, so 3 3 5 5 7 7 counts as a chop.

My fix is to collapse each hand to one card per value before the straight loops, and then restore the full hand before the chop loop, since chops need the pairs. I prefer this over teaching every straight loop to skip duplicates, because those loops are long and repeated per straight length. ComputerFour uses a hand-rolled list, so it needs an in-place removal of duplicates and then a re-copy. The chop check also gains a consecutive-value condition. The tests should assert that a non-consecutive three-pair hand is not a chop, and that 3 3 4 4 5 5 plus filler yields both a 3-card straight and a chop for all three computers.